Saving a screen recording and then quickly starting a new one can break the new recording. The save runs in the background, and when it finishes it clears the recorder and resets the started and recording state. That wipes out a recording begun in the meantime. A save should only finish its own recording and leave a newer session untouched.

Right now Save() starts a background task that reads the shared field rt, calls StopRecord(false) on it, and sets rt to null both after stopping and in the finally block. It then sets IsStarted and IsRecording to false on the dispatcher without any condition. Because the field is read and cleared inside the task, a new RecordTool assigned to rt while the save is still running is seen by the task. It may get stopped or nulled, and the flags get reset under it. I fix this by capturing rt into a local before starting the task and clearing the field right away. The task then works only on its own instance. A lock or a cancellation flag would also work, but it is heavier than needed here.

The state reset on the dispatcher now runs only when rt is still null, so a recording started in the meantime keeps its flags. The early return and the catch stay as they are. A test should save, start a new recording before the save task finishes, and check that the new RecordTool is not stopped and IsStarted and IsRecording stay true. It should also check that a single save still clears both flags.